Several value converters in the Wbp3024 form cast their input to IBillWbik1dt and store it in a local called `vx`. These converters build the count and price labels that show the unit, and sometimes the quantity. The name says nothing about what the variable holds, so anyone reading or changing these converters has to work it out each time. The same kind of cryptic local names show up in other forms and views. I want these locals to have descriptive names so the code reads clearly. Behaviour and output must stay exactly as they are.

Each of these converters does the same thing. It takes `value`, tries `as IBillWbik1dt`, and if that gives a non-null result it formats a label. The label is the translated 計數 or 計價 text plus the unit in parentheses, drawn from K1dt005 or K1dt011. Two converters also append a quantity, K1dt101 or K1dt110. One converter falls back from K1dt011 to K1dt005 through `??`, and the existing comment explains that fallback. If the cast fails, every converter returns an empty string. The local holding the cast result is called `vx`, and nothing in the code makes that name meaningful.

The problem is only readability, so the fix is a pure rename. I'll call the local `item`, because it is one detail row of the bill. I could go further and fold the four near-identical converters into one shared helper, or pass the field names in as converter parameters. I'm not doing that here. It would change how the XAML binds to these converters, and that goes beyond a rename. Renaming keeps the risk close to zero and matches the other renames happening alongside it: `orrView` becomes `priceEditView`, `cry` becomes `formClassName`, `rr` becomes `matchedItems`, and `htH` becomes `lineCount`.

I have to keep each converter's expression exactly as it is. The format strings, the property each slot uses, the `?? ` fallback in the priced-unit converter, and the empty-string result for a failed cast must all stay the same. A slip during the rename could quietly swap K1dt005 and K1dt011, so I'll check each converter on its own. The local name has no effect outside its method, so nothing else needs updating. The ConvertBack methods don't use the variable and I'll leave them alone.

A test should pin down each converter's output. It should cover a populated IBillWbik1dt, a null value, and a value of some other type. For the priced-unit converter it should also check that a null K1dt011 falls back to K1dt005.